Container setup still asks StructureMap to pull configuration from the app config file, which makes the registrations depend on XML that is hard to see and maintain. The wanted state is that those same registrations live in code, so that startup no longer reads container settings from app config.

RegisterDependencies calls ObjectFactory.Initialize with a scan of the assembly containing DependencyRegistry. The scan picks up every Registry and every PRC.IRequiresConfigurationOnStartup implementation. Inside the scan lambda it also sets x.PullConfigurationFromAppConfig = true, so StructureMap merges in whatever the app config declares. Those registrations can only be found by reading the XML, and they break quietly if the file is missing or wrong.

I'm moving those entries into a code-based registry, AppConfigRegistry, and dropping the flag. Because the scan already calls LookForRegistries, a new Registry in this assembly gets picked up with no further wiring. That beats listing the registrations inline here. The comment needs updating to match. The config sections then probably become dead and should be deleted in the config files. I still need to check each entry carries over, including lifecycles and named instances. A test should call ObjectFactory.AssertConfigurationIsValid and resolve each type the config used to supply, to confirm nothing is lost.